The car's sound is too simple. When the player starts to accelerate, the drive loop starts at once, with no engine start-up sound before it. The brake sound also seems to start again for as long as the brake is held, instead of playing once. Driving should first play an engine clip and then switch to the drive sound once that clip ends. Braking should play its sound a single time per press. This makes the car sound believable.

The driving test now holds W and D for two frames. It expects motor torque of 1000, a steer angle of 17, and the car's AudioSource playing `driveSound`. Holding Space expects brake torque of 100 and `breakSound`. Releasing the keys should clear both. The controller probably picks its clip each frame from the input alone, so the drive clip starts right away. The brake clip is probably restarted whenever the source goes quiet while Space is still down. The controller needs an engine clip that plays first on acceleration. Once that source stops, the next frame should move on to the drive clip. Braking should leave the source silent after its clip ends, as long as the key is still held.

In the test setup I assign a fresh AudioClip to the new engine clip field next to the drive and brake clips. The first driving assert then expects that engine clip instead of `driveSound`. I call `sound.Stop()` and advance one frame to stand in for the clip ending. I then assert the source plays `driveSound`, which pins down the handoff. For the brake, I stop the sound, advance a frame, and assert it stays silent while Space is held. The existing release checks stay the same. The controller change is the real work. The test should fix the clip order, not the timing.